Tapping a shop in a category list asks the view model for that single shop, but there is no screen that shows the shop's payment form. The user needs a page for one shop that shows the input fields the shop requires, and a pay button that is only enabled when the form is ready to pay. It also needs a home action. While a payment runs, the page should block further input and show progress. Without this page, the shop selection flow stops before the user can actually pay.

The page this file holds today is a category list of shops. It keeps an ICategoryShopsViewModel, subscribes to PropertyChanged on navigation, and turns a tap on a Shop in ShopsList into GetSingleShopCommand. It shows a progress overlay only while GettingSingleShopInProgress is true, and its app bar offers a search. That covers the step before payment. What is missing is the screen for a single shop, so I am turning this file into that page. It is built on Payments.PaymentPageBase rather than YandexMoneyPageBase, so it probably shares the common payment-page behaviour there.

A shop's form is not fixed. Its fields come from the view model, so the page cannot declare them in XAML. I bind DataContext to the new IShopViewModel and let the view model populate ShopItemsContainer through FillUiContainerUp. The old setter returned early when it got the same view model again. I drop that early return here, because every assignment has to rebind and rebuild the fields. A page instance can be reused, so I clear the container when it HasItems before filling it. Otherwise the user would see two sets of fields. A null view model just clears the DataContext and stops there.

Subscribing keeps the same idea as before: a flag stops the handler from being attached twice on repeat visits, and the page unsubscribes only on a Back navigation, since forward navigation leaves it on the stack. I change two details. The setter resets _viewModelInitialized, so the next OnNavigatedTo subscribes to the newly assigned model. The unsubscribe in OnNavigatedFrom also clears the flag. The old code left the flag true after unsubscribing, so a reused instance would not listen again unless a different view model was assigned. I still need to check what happens to the handler on a previous view model when a new one is assigned while subscribed.

The handler now cares about two properties. IsReadyToPay sets IsEnabled on the first application bar button. PaymentInProgress shows or hides the overlay. Showing the overlay turns on the system tray indicator, moves focus to the page (presumably to close an open editor), makes ProgressScreen visible and hides the application bar so pay cannot be pressed twice. Hiding reverses all of this. A PropertyChanged event only fires on change, so OnNavigatedTo also sets the pay button state directly when the page appears. PaymentClick and HomeClick forward to PaymentCommand and HomeCommand, and both guard against a null view model.

Several other things have to change with this. The XAML must declare ShopItemsContainer and ProgressScreen, and its application bar must put the pay button first, because the code reaches it as Buttons[0]. It also needs to wire PaymentClick and HomeClick. IShopViewModel must expose IsReadyToPay, PaymentInProgress, PaymentCommand, HomeCommand and FillUiContainerUp. The container type needs HasItems and Clear, probably through an interface in View.Controls.Interfaces. Whatever code navigated to the old list page or assigned its view model needs a look as well. Some of the new usings, such as the database, navigation and threading interfaces, may belong to code-behind wiring elsewhere.

Tests should cover these points. The pay button's enabled state should match IsReadyToPay both on arrival and after a change. The overlay and app bar should toggle with PaymentInProgress. Navigating to the page twice should attach one handler, and a Back navigation should detach it. A page should listen again after a new view model is assigned. Assigning a view model to a page that already has fields should leave only the new fields.